The employee name lookup on the leaving page no longer builds, because its search column asks for a search mode (`contains`) that the search component's `SearchMode` options no longer offer. The lookup should compile again and keep letting users type part of an employee's name and find the matching employee, just as the other HR screens' employee, department and section lookups do.

In `pgLeaving`, the employee search dialog builds a list of `SearchColumnInfo` entries and passes it to `SearchLargeData` for the "EMPLOYEES" table. Only one column is searchable: `EMP_NAME_A_FULL`, with `EMP_NAME_E` as its English counterpart, `IsSerchable = true` and `SearchMode = SearchMode.contains`. The other screens changing alongside this one still use old members such as `StartWith`, `Begin` and `PrefixText`, and are being moved onto the newer values, mostly `NumberBeginning`. So the `SearchMode` enum has probably been renamed, and `contains` most likely no longer exists.

For this page I'll use `SearchMode.Text`, not `NumberBeginning`. The column is a free-text name, and the old mode matched anywhere in the value, so a text-oriented mode is the closest fit. I'll leave the other column definitions, the table and key arguments and the dialog setup as they are. I still need to check what `Text` actually does in the search component: whether it matches a substring or a prefix. If it only matches a prefix, a user typing a middle or family name would stop getting results. A check should open the lookup, type a fragment from the middle of a name, and confirm the right employee appears in both Arabic and English.